In the launcher tests, one test that changes the product's Startup value saves the edited registry document to a hard-coded path that repeats how registry keys map to files on disk. If that mapping or ProductKey ever changes, the save goes to the wrong place and the test quietly stops checking anything. The write path should always match where the key is read from.

Right now `Key(string key)` builds the values.xml path inline: it joins Registry, "LocalMachine", and the key with backslashes turned into slashes and lowercased, then loads the file if it exists. The test that sets Startup to "0" loads through `Key(ProductKey)` but saves to a literal "LocalMachine/software/briveria/powerwiz/values.xml". So reading and writing follow two separate path rules, and they agree only as long as ProductKey lowercases to exactly that string. If they drift apart, the edit lands in a file the launcher never reads.

I'll move the path calculation into one small helper that takes a key, and have both `Key` and the save call use it. That means the lowercasing and slash conversion live in a single place. I'm not adding a matching save helper, because only one call site writes, and a path helper already fixes the duplication. What the test checks should stay exactly the same. The only difference is that its write goes through the same mapping the read does.